Item type names are inconsistent across the solution. Some code uses casing like TvShow, some uses ad-hoc names like Season, Episode and Group, and some uses older integer enum casts. The categories handler should agree with the shared ItemType naming so the solution builds and TV show lookups keep resolving correctly.

The media-categories handler switches on the request's item type. For the TvShow, TvShowSeason and TvShowEpisode cases it fetches the associated categories. It resolves result.Id to the parent show: directly for a show, and through GetTvShowIdFromSeasonId or GetTvShowIdFromEpisodeId for a season or episode. The shared ItemType is being standardised on TVShow, TVShowSeason and TVShowEpisode, alongside CustomGroup. The repositories are already being moved onto those names. Once the old members go away, this switch no longer compiles, so its labels have to follow.

I only rename the case labels. The repository calls and the Id resolution stay exactly as they are. Keeping an alias or duplicate members on the enum would just carry the inconsistency forward. Any other handler that still uses the old spellings probably needs the same treatment, which is worth a search. A test should confirm that a season or episode request still returns the parent show's id and categories, and that a show request returns its own id.